The comment at the top of MachineBuff explains only part of a state-table row, and some of it is off. It says effects 0 to 4 raise a buffEffect counter, but 0 means no effect. It never says which value is invisibility. It leaves out the state type, the group and priority, the move-direction columns, change_move_type, additional_property_id, and how leader skills are encoded. We are now writing environment tests around states, and anyone reading this class has to reverse-engineer the loader to see what each column does. The header should describe every column as the game code actually uses it.

The class header today lists seven fields, each with its table column name. It says stateResult values 0 to 4 add one to BuffInformation.buffEffect[stateResult] while active, and that invisibility is kept in stateInvisible, without giving its number. It says duration drops at "the pet's own turn start", and that effect_target is a bitmask of 1 fire, 2 wood, 4 water and 8 super, with 0 meaning everyone. Nothing else in the class is explained. A state row probably has more columns than that. I want to count them in InitSystemData.JsonDataParseState and follow them through BuffFunction.convert2Buff into StructBuff, so the header can say where a row comes from.

I'll fix each entry by checking what actually happens to it. For state_effect, 0 should be "none", 1 to 4 use the counter, 4 probably means immunity (BuffState refusing new negative states and clearing existing ones), and 5 is invisibility. For state_type, I need to confirm that 2 is the negative kind that immunity blocks. For group and priority, the replacement rule in BuffState.canReplace should say whether an equal priority also replaces. For duration, I want to check whether it counts down at the start of the owning side's turn, and whether StaticClass.AddBuff adds an extra round when a state lands during the other side's turn. If it does, a state cast by a monster doesn't lose a round right away, and the header must say so. I'll also give the EStateTriggerType numbers for event_trigger in words, since the table stores plain integers.

I could add a comment on each field instead, but the point is mapping table columns to fields. One block at the top that follows the row reads better, and it keeps the column names next to the field names. A separate document would drift from the code. The fields themselves and the code stay as they are; this is a comment-only change.

A few entries need care. For effect_target, I need to check whether PetManager.addLeaderSkill reads the same mask and whether 0 means "nobody" there, the opposite of the state rule. That inversion has to be written down. For the move columns, I should confirm that AbstractPet uses them as a replacement direction with -1 meaning the pet can't move, and that a nonzero change_move_type makes it re-check flying. Leader skills look like permanent auras with state_effect 0, effect_result 0, duration -1 and the bonus in additional_property_id. I'll check a real leader row before writing that as the rule.

Nothing else has to change for this, though the new environment tests for states would be where these meanings get exercised. A test should confirm that a state added on the monsters' round lasts one round longer than its duration, that immunity removes and blocks negative states, and that a leader skill only reaches pets whose main attribute is in the mask. If any of those fail, the comment is wrong and needs fixing, not the test.